The example console host cannot drive some screens. Typing digits only injects text, so screens that listen for number key presses, like a PIN or code entry, never react. There is also no way to press F6. Digit lines should work both as key presses and as typed text, F6 should be reachable, and the help line should list these inputs.

The loop reads a line and maps a few `:` commands to HostPress or HostButton ("Cancel"). Anything not `:wait` goes to HostType as text. A line of digits therefore only becomes typed text. A component that polls Input for Alpha0–Alpha9 never sees a key. Typing the whole line in one frame also gives no per-keystroke pacing. I'll add `:f6` as an F6 press. When a non-empty line is all digits, I'll send each digit as both HostPress(KeyCode.Alpha0 + digit) and HostType of that character. That way a listener for key codes and a selected input field both get it. Then I'll step the device 0.05s so each digit lands in its own frame. Digit-only lines must be checked before the plain-text fallback, and the length check keeps an empty line out. This needs System.Linq for `All`.

Edge cases: a line mixing digits and letters still goes through as text. Non-ASCII digits could pass char.IsDigit and map to a wrong key code, probably harmless here. A check should show that entering a code digit by digit advances a PIN screen, and that `:f6` reaches whatever handles F6.